The client always connects to the hardcoded host, so tests and local setups cannot point it at another server without editing code. An environment variable should be able to select the server when the client starts. Without the variable, nothing should change.

Right now the SEVER field starts as NetMgr.HOST and keeps that value until SetLocServer or SetS1Server overwrites it with an entry from HOSTIPS. The next Connect uses the new value. There is no way to choose a different server from outside the code. Tests that start GameMgr and step frames therefore aim at the real host. I want the field's initial value to read POOL_SERVER from the environment and fall back to HOST when the variable is missing. A new config file or a new setter would add more surface than a field default needs.

The edge cases are narrow. An unset variable gives null, so the ?? falls back to HOST. An empty string is not null, so it would be used as is. Probably that is acceptable, but it should be checked. SetLocServer and SetS1Server still overwrite the field, so the environment value only lasts until one of them runs. The file needs System in scope for Environment, and that still needs a look. A test should pin down both cases: with POOL_SERVER set, SEVER equals it, and with it unset, SEVER equals HOST.